On the employee category modify page, Saturday working hours and the weekly statutory (ARMIS) hours fail to convert when typed in hours:minutes form such as "4:30". The weekday fields already accept that form. These two should accept it the same way, so users can enter hours consistently.

Today the save path converts monSatWorkHrs and weekDayWorkHrs with Convert.ToDecimal after replacing ':' with '.'. txt_SatWorkHrs and txt_ArmisHrs are only trimmed before Convert.ToDecimal. So an entry like "4:30" works in the weekday fields but throws in the Saturday or ARMIS field. The cause is just the missing replacement. I'll apply the same Trim-then-Replace(':', '.') to both. That stays consistent with the existing fields and their "4.30"-style decimal meaning, and I'm not switching to real minute arithmetic, which would be a wider change.

I'm deliberately not adding range checks for these two fields. The surrounding comment says they are never range-checked, so I'll reword it to say they now get the replacement. Values that still aren't numeric after the replacement will still throw in Convert.ToDecimal. A test should confirm that "4:30" in each field gives 4.30 and that plain decimals behave as before.